The column-setting view models stop compiling because the saved column setup and its column entries now live under BRIVABEX.Models rather than the project's own Models namespace. The grid column configuration and export code needs to resolve to those types again, so users keep their saved column layouts.

This view model reads the grid's column-manager Id and deserializes a ColumnSettingModel through SerializeUtils. It then builds a List<Models.Column> from res.Setting[id] when the key exists. Today ColumnSettingModel resolves through the using for Primary.Models.Settings, and Column is written as Models.Column. The setting and column types are now meant to come from BRIVABEX.Models.Settings and BRIVABEX.Models. So both references either break or point at types that no longer match what res.Setting returns.

I could fully qualify each use. A pair of using aliases placed inside the namespace block is less noisy, and it also beats any same-named type that the existing Primary.Models.Settings import still brings in. Other view models get the same aliases, and some also need Core.Proxy.UserPermition qualified and the timeout argument renamed. Probably a few more files need the same treatment. The main check is that a saved setting still deserializes into the new type and that setColumns fills in for a known grid Id.